Every caller of the effect emitter in Dogs.Fx has to pass a delay offset, a group locator order and an activation callback, even when it wants no delay, order zero and no callback. Callers that need none of these should be able to leave them out. Existing calls must keep working.

Right now the static Emit method takes FrameType, Param, three ReferenceHelpers (owner, target, weapon), then delayOffset, groupLocatorOrder and onActivated, all required. A simple call has to spell out 0f, 0 and null by hand. Other callers in the project probably just want the effect emitted at once for an owner, target and weapon. I'll give the three trailing parameters the defaults 0f, 0 and null. The neutral values are the natural ones: no delay, the first locator order, no callback. They sit at the end of the list, so C# allows this and no caller has to move arguments.

I'd rather not add a shorter overload, because that doubles the surface for no gain. Existing positional calls compile unchanged. One thing needs a look: whether onActivated is already null-checked before it is invoked, since null becomes the default. A test should call Emit with only the first five arguments and confirm it behaves like the explicit 0f, 0, null call.